The UI tests each repeat the same steps for opening the database connect dialog and filling in server, user name, password and OK. This duplication makes tests noisy and fragile. Tests should connect in one line, passing only the trigger control and the password.

Right now this test starts "connectToolstripBtn", waits for the DBConnectForm, and inside app.Do sets serverNameCB to 127.0.0.1. It reaches the private userNameTB, passwordTB and okBtn through App.Private, fills in "sphelper" and the deliberately wrong password, then clicks OK. The other test repeats the same block, differing only in the trigger ("connectToolStripMenuItem" there) and the password. I'm moving this into a Connect method on the App test helper, next to Start and Get, taking the menu item name and the password. Those are the only parts that vary. Server and user name stay fixed inside the helper.

The helper must keep the same order: Start, then Dialog<DBConnectForm>(), then the field edits and PerformClick marshalled through Do onto the UI thread. It must not wait for the result. This test then looks for the "Unable to Connect" box, and the other checks tables, so each caller keeps its own assertions. Both call sites change together. The existing assertion on "password authentication failed" still checks that the wrong password actually reached the dialog.